The lobby menu has two leftover-state bugs. First, if I try to connect via IP while I'm already hosting, the join is refused, but the "ESTABLISHING DIRECT LINK..." loading screen stays up. Second, after a shutdown, the skins that earlier clients picked carry over into the next hosted lobby, and this can raise a false duplicate-operators error. Both should reset cleanly.

In the connect coroutine, the timeout clock only starts when `_networkManager.StartClient()` returns true. When it returns false, which is what happens while already hosting, nothing hides the loading screen that the connect flow showed, so it stays up with no pending attempt behind it. I'll add an else branch that hides `LoadingScreen.Instance` when it exists. The test should open a lobby, try CONNECT VIA IP, then check that we are still host, the link message is gone, and the IP prompt is back.

For the second bug, `_lobbySkins` holds per-client operator choices and is never cleared on either reset path: the explicit shutdown branch and the per-frame check that drops back to PressAnyKey when neither client nor server is running. I'll clear it in both places and call `UpdateDuplicateStatus()` so any duplicate flag is recomputed rather than left stale. Clearing it when the next host starts would also work, but then stale state would sit around on the title screen. The test should deliver an UpdateSkin from client 1 with the host's skin, shut down, host again, and assert that only key 0 remains and no duplicate error shows.